In the multi-word password search, a word with no matches is skipped. A query like "bank xyzzy" still returns every "bank" entry, even though no entry matches both words. Every word should have to match, so a word with no hits should give an empty result.

Today the loop splits searchText on spaces and calls GetItems2 for each non-empty word. It only acts when result.Count is not zero. Whether a word seeds the set depends on searchDictionary.Count == 0, so a word with no hits is ignored. Worse, if the intersection of earlier words empties the dictionary, the next word with hits seeds it again as if it were the first. Both cases break the AND meaning that the "keep only Ids also in their own result" comment describes.

I am adding a separate seeded flag, so that "first word" no longer means "empty dictionary". I am also adding an else branch for zero hits that clears the dictionary and sets seeded. After that, later words can only intersect with an empty set. Skipped empty entries from doubled spaces must still leave seeded untouched. Tests should check that a query with one unmatched word returns nothing, and that word order does not matter.